Today the base scene builder does not create the managers that objects in several areas depend on. The costume manager (one blank costume per costume type), the suspicion manager, the victim wave manager and the Evil League manager only appear when the economy or victims area happens to build them. A scene built without those areas then lacks them. These managers should always exist in the base scene's Managers, just as the sound manager does.

At the moment the base Managers setup creates the sound manager and its audio source pool, and stops there. The economy build adds costumes and other managers through EnsureChild, and the victims build adds SuspicionManager, VictimWaveManager and EvilLeagueManager the same way. That makes whether these managers exist depend on which areas get built. It also means their construction is guarded and copied across files. My plan is to create them unconditionally in the base scene with NewChild, under oManagers. The CostumeManager prefab list gets one Costume prefab per CostumeType value, taking the enum length minus one. I'm assuming the last value is a sentinel, which I still need to confirm. Each prefab is named "Costume" plus the type name.

I'm moving EnsureChild into this file rather than deleting it. Other areas may still use it for things that are not in the base scene. The victims and economy builders should stop creating these managers themselves. A test should check that a bare base scene holds exactly one of each manager, and that the costume list has no null entries.